Once a plug-in writes its own PID object for 0xF541 (actual injection pressure), the simulator stops simulating it. Later reads return the written value unchanged instead of rising by 10 on each read. The trainer should keep simulating that pressure after a write, continuing from the written value. Plug-ins such as the calibration and read-write tools write this PID, and after doing so they should still see a live, rising pressure rather than a frozen number.

Today, a plug-in's SetPIDValue on 0xF541 puts the plug-in's object in place of the stored one. The rising-pressure simulation probably hangs off that stored object, so it is lost, and GetPIDValue then returns the written word verbatim. That is why the injector pressure test in CalibrationManagerTests can assert that 0xF541 equals 0xF540 ("17 70", then "59 D8", "27 10", "17 70"): it reads back exactly what the test step wrote.

I could copy the incoming data into the stored object on every write, but any other path that swaps the object would still drop the simulation. I prefer to apply the simulation when 0xF541 is read, keyed on the PID number, so it survives whatever object a plug-in writes. Reads then give the written value plus 10, up to 3000.

This breaks tests that expect a write to 0xF541 to read back unchanged. The calibration test should check the desired pressure 0xF540 at each step, since the test step sets 0xF541 to the same value. It should not assert 0xF541 at start, because every read moves it. The read-write override test should expect 0xF541 to come back 10 above the written value. It should also use a value below 3000 so the rise shows up. In the database tests I want to pin down two reads: 110 on the first read, then 210 after writing 200.